The Dataverse connector's settings view model no longer compiles against the connector types. The default client ID member is now called `DefaultClientId`, and fetching mutable state now also takes a cancellation token. The view model needs to use both updated forms so it builds, with the settings behavior left unchanged.

The view model writes its fields back to the connector. It stores `ClientId` when `UseCustomClientId` is set and otherwise falls back to `MicrosoftDataverseDataConnector.ClientIdDefault`. When refreshing, and only if `WasAuthorized` is true, it calls `GetMutableStateAsync<MsalMutableState>(true)` and prefers the live `IssueDate` over the one stored on the connector. The connector side now names the constant `DefaultClientId`, and the state method requires a `CancellationToken`. I am only updating these two call sites to match and not changing any logic.

For the token I pass `CancellationToken.None`. This UI method has no token of its own, and adding one would spread into its callers, so for now it stays uncancellable, as it was before. I still need to confirm that `System.Threading` is imported and search for other callers that use the old names. A test should check that an unchecked custom-ID box still stores the default ID and that the issue date still prefers the mutable state.